The game list screen no longer builds against the current screen, game-mode and async-service definitions. It still refers to screen identifiers, game-mode values and a namespace import that the rest of the project has moved away from. The menu around it (resume list, shop, expansion info popup) is being moved onto the current names at the same time. Please bring this screen in line, so that creating a match, filtering, and opening the profile and leaderboard reach the right screens again. Analytics should report the correct screen names, and the robot-hotswap filter should keep hiding the intended matches.

The game list screen's navigation is built on screen identifiers passed to the screen manager and to the analytics `ScreenDisplay` calls. Today it names `CreateGamePopup`, `ServerBrowserPrivateGame`, `ServerBrowserCreateGame`, `ServerBrowserFilterScreen`, `PlayerCardScreen`, `LeaderboardScreen` and `CreateOfflineGameScreen`. For match filtering it compares against `GameMode.PVPVE` and `GameMode.PVP_WITH_ROBOT`. It also imports `_ASYNC_` next to `com.zenmerix.async`. Neighbouring code now uses names such as `GameFilterScreen`, `ProfileScreen`, `ShopScreen`, `MainMenuScreen`, `ResumeGameScreen`, and game modes `AUTOPLAY` and `NORMAL`. So this file is probably one of the places still holding stale identifiers, and it fails to compile until they match.

The approach is to map each old identifier onto its current equivalent rather than to add aliases to the enums. Aliases would leave two names for one screen and would drift again. The create-match popup becomes `CreateMatchPopup`, and it is still cast to `CreateGamePopup`. That class name appears unchanged, but I still need to check that the prefab behind `CreateMatchPopup` carries that component. Otherwise `logPop` is null and setting `OnCreateGameCallback` throws. The callback sends the player to `PlayerSelectionScreen` and reports that screen to analytics instead of the private-game browser. The filter goes to `GameFilterScreen`, the profile button to `ProfileScreen`, and the leaderboard to `LeaderBoard`, with the casing as that enum member is spelled. The keep-list in the background attach routine swaps `CreateOfflineGameScreen` for `PlayerSelectionScreen`. The comment above it still talks about the offline creation screen, so I should reword it.

The game-mode filter needs the most care, because a wrong mapping compiles and silently inverts what the player sees. The resume list treats `AUTOPLAY` as robot swap active and `NORMAL` as inactive. The old code hid `PVPVE` when `m_RobotHotSwap` is 1 and `PVP_WITH_ROBOT` when it is 2. I read those as non-robot and robot matches respectively. So 1 should hide `NORMAL` and 2 should hide `AUTOPLAY`. When `m_RobotHotSwap` is 0, the robot condition is skipped and other filters still apply, exactly as now.

The expansion check pulls `GameVersions` out of `CarcGameConfigurationData` and ANDs it with `m_GameExpansion.FlagValue`. That field probably no longer has type `uint`, so I cast it explicitly to keep the bitwise comparison in unsigned arithmetic. I still need to check that the value can never be negative, because a cast would turn a negative value into a huge mask. The rule itself is unchanged: every filter bit must be present in the match, or the row is hidden.

Dropping `using _ASYNC_` only makes sense if nothing in this file still resolves through it. After the renames every async type should come from `com.zenmerix.async`, and the compiler will confirm that. The other screens touched alongside, such as the resume list, shop and expansion popup, follow the same renaming. Any remaining references elsewhere in the project still need a look before the build is clean.

A test should cover robot-hotswap filtering: with value 1 a `NORMAL` match is hidden and an `AUTOPLAY` one shown, and the reverse with 2. It should check that an expansion filter of 0b101 hides a match with 0b100 and shows one with 0b111. It should also confirm that create, filter, profile and leaderboard each open the expected screen, and that the background routine keeps `PlayerSelectionScreen` alive.